GtComboBox has a few usability bugs. Type-ahead search in a read-only box only works when the items are ListItems, so a plain list of strings breaks it. SelectedValue throws when nothing is selected instead of returning null. The drop-down list content does not follow the box's width when the box is resized. These need fixing and covering with tests.

Today HandleKeyDown casts each DataStore entry to ListItem to read its text. With a plain store of strings such as "red" and "green", that cast gives null, and reading Text fails. I'll switch it to GetText so it matches how item text is read everywhere else.

SelectedValue only checks Written before indexing DataStore[SelectedIndex], so an index of -1 fails. It should return null when SelectedIndex is -1. As for width, LoadComplete sets the list width once, to 0 unless Width is above 0. Resizing the box later leaves the list as it was, and the existing test had to size ListContent by hand. So on SizeChanged, when Width is above 0, I'll set ListContent.Width to Width minus ListContentRightGap and update Scrollable.ScrollSize to match.

The tests should pin down three things. Typing 'g' in a read-only string combo should show "green". After a reset, SelectedValue should be null with an index of -1. Setting Box.Width to 120 should make the list content 100 wide, which relies on the gap being 20; I'll probably confirm that value against the constant.